Text anchored with GuiAnchor creeps across the screen when its anchoring is set up more than once, for example after a resolution change or a text update. Each pass adds the text-size offset from tk2dTextMeshPercentageDimensions again, so a label meant to sit centred by half its width moves a bit further every time. Also, leaving tk2dTextMeshMaxWordWrap at 0 currently shrinks the wrap width to zero instead of leaving it unlimited. Repeated setup should give the same position every time, and a max word wrap of 0 should mean no cap.

At present the anchor's setup (probably Setup, given how it is used) refreshes the camera reference, calls UpdateTransform and UpdateDimensions, and later, in the text-mesh branch, reads trans.localPosition into newLocalPosition. It then calls UpdateTransform again and adds the integer-truncated product of meshBoundsSize and tk2dTextMeshPercentageDimensions to x and y before writing the result back. Nothing records that offset. On the next setup, the position it starts from already contains the previous offset, so the same amount is added again and the text drifts by one offset per call.

I want the shift to be undone before it is applied again. I will keep the last applied offset in a private Vector3, tk2dTextMeshShift, which starts at zero. Early in setup, before UpdateTransform and UpdateDimensions run, I subtract it from trans.localPosition when trans is not null, so the transform is back to its unshifted position. Later I compute the new offset, store it, and set localPosition to newLocalPosition plus that offset. The other option is to recompute the base position from the anchor each time and never read the current localPosition. That would depend on UpdateTransform setting every component of the position, and that still needs checking. Subtracting what I added keeps the current flow and also works if the offset changes between calls because the text bounds changed. Because the offset is truncated to int before it is stored, the subtraction removes exactly what was added. Only x and y move; z is always 0.

For word wrap, the cap currently applies whenever the screen-derived width is larger than tk2dTextMeshMaxWordWrap, so a value of 0 forces a wrap width of 0. I will apply the cap only when tk2dTextMeshMaxWordWrap is greater than 0 and update its doc comment to say so. Existing scenes with a positive cap behave as before.

Tests should run setup several times on a text anchor with nonzero percentage dimensions and check that the position does not change after the first call. They should also check that a change in text bounds gives the new offset rather than the sum of both. Finally, with a max word wrap of 0, the wrap width should equal the screen width minus tk2dTextMeshWordWrapSubtract.